The music-selection logic in the game controller's Update reads the terrain and theme flags by bare numeric positions such as 0, 1 and 2. Nothing at those call sites says which slot is mountain, plain or crater, or which is fire, ice or nature. The only hint is a comment that calls Nature "slot 2". This makes the crossfade table hard to check and easy to break if the flag order ever changes. The flag checks should read by name while picking exactly the same tracks as today, and the comment should stop relying on slot numbers.

Update checks `Instance.ArrayEvent1` for the terrain and `Instance.ArrayEvent2` for the theme. For each set pair other than nature it calls `CrossFade` with the themed track and the terrain's base track. Mountain uses `musicMontagneFeu`/`musicMontagneGlace` against `musicMontagne`, plain uses the `musicPlaine*` tracks, and crater uses the `musicCratere*` tracks. The nature branches are empty. Every lookup uses a literal index, so the reader has to know that index 0 of the first array means mountain and index 0 of the second means fire. The comment's "slot 2" is the only place where that mapping is written down at all.

The project probably already defines `Event1` (Mountain, Plain, Hole) and `Event2` (Fire, Ice, Nature) enums for these arrays. I want to index with `(int)Event1.Mountain`, `(int)Event2.Fire` and so on instead of adding local constants here. That keeps one source of truth shared with whatever code sets the flags. The cast is needed because the arrays are indexed by int. I need to confirm the enum members' underlying values really are 0, 1 and 2 in the order I assume: Mountain, Plain, Hole and Fire, Ice, Nature. If they are not, this rewrite would silently swap tracks. "Hole" is the name for the crater slot, which matches the `musicCratere*` tracks. I also drop "(slot 2)" from the comment, since the code now names Nature directly.

Behaviour should not change. The same branches run, the empty nature branches stay empty, and several set flags still trigger several fades in one frame. I am not touching the branch structure or `CrossFade` itself. A useful check sets each terrain/theme flag pair and asserts which track pair `CrossFade` receives. It should also assert that nature calls nothing, and that each enum member's integer value matches the array slot the flag-setting code writes.